Deleting a file record can leave the database inconsistent with disk. If the row delete fails and the caller's transaction rolls back, the file is already gone. Separately, a failed query setup hides the real error behind a NullReferenceException. Deletion should keep row and file consistent, and errors should surface as they occur.

In the delete path, the code builds the disk path from ntfsFileSavePath, FilePath and FileID. It calls File.Delete before it runs DELETESQL inside the caller's transaction. If ExecuteNonQuery throws, the caller rolls back and the row comes back, but nothing restores the file. I am reordering so the row delete runs first and File.Delete runs only after it succeeds. The opposite risk remains: if File.Delete fails after the row is gone, the caller's rollback puts the row back. If the caller commits anyway, a file is left with no row, which I judge less harmful than a row with no file. A test should make the delete command fail and check that the file still exists.

In the reader method, the finally block calls reader.Close() unconditionally. If adding parameters or ExecuteReader throws, reader is still null, and Close throws a NullReferenceException that hides the original error. I am guarding it with a null check. The same unguarded pattern, on trans.Rollback() and sqlDataReader.Close(), appears in the sibling classes, so those need the same guards. A test should force ExecuteReader to fail and assert that the original exception reaches the caller.